Several view code-behind handlers quietly do nothing when the DataContext is missing or of the wrong type, so wiring mistakes go unnoticed. We want these views to fail loudly on a bad DataContext, so misconfigured views show up right away in development.

Right now the vertical exam view reads its view model with `DataContext as VerticalExamViewModel`. The tablet error handler calls `ViewModel?.TabletError()`, and `VerticalExamView_OnLoaded` copies `Logic.CurrentState` into `State` only after a null check. If the DataContext is unset or of another type, the tablet error is dropped and the state is never set, with no sign of why. The same soft pattern (`as` with `?.`, or `is` guards) appears in the other views' handlers: the main window key handler, the index button click, the login password sync, and the exam page, answer, sound and toggle-index handlers.

I'm switching to direct casts so that a wrong DataContext throws an InvalidCastException and a null one throws a NullReferenceException at the point of use. I prefer this to adding logging branches because it needs no new code paths. One edge case matters: if Loaded or a routed event can fire before the DataContext is assigned, it will now crash. That ordering still needs checking. After the edits, some using directives go unused and should be removed. A test should check that a correctly bound view still sets `State` on load and forwards tablet errors.